The static helper in the partial `Example` class that builds the scene objects is called `PartD`. The name says nothing about what it does: create a named object under a parent and place it at a given x/z offset with a given scale. Anyone reading the fashi, fruit, jar, race track, road, obstacle, tree, flower and test-car setup has to open the helper to follow it. Please give it a name that describes its job, as part of the wider readability cleanup across the project. Nothing about the scenes it builds should change.

Today `PartD(string name, Transform parent, float x, float z, float scale, params System.Type[] components)` calls `Obj(name, parent, components)` and sets the new object's `localPosition` to `new Vector3(x, 0, z)`. It then probably applies `scale` to the transform and returns the GameObject. So it is `Obj` plus placement, but its name reads like a fourth member of some lettered series. That hides the one thing that sets it apart from `Obj`: the object is positioned and sized relative to its parent.

The many call sites make this worse. It builds the fashi spell object `feixing`, the six fruit objects tagged "Fruit", the five `guanzi` jars and `gamePos`. On the race side it builds `track`, the three `road` segments, the three `Obstacle` instances, `Trees`, the two `tree` objects, `flower`, `testTrack` and `testcar`. Right next to it, `Obj` is used for things that need no placement, such as `normalPos`, `changjing` and `obstacles`. A reader should see which of the two a line uses and why, without jumping to the definition.

I'll rename it to `PlacedObj`. It keeps the `Obj` stem, so it sits visibly next to the base helper and says how it differs. The alternative would be to fold position and scale into optional parameters on `Obj` itself. That changes a shared signature that other partial files of `Example` probably also call, and it mixes two call shapes into one helper. The signature, parameter order and `params System.Type[]` tail stay exactly as they are, so every call site only swaps the identifier and the arguments stay untouched. That keeps the change a pure rename with no behavioural risk. It matches the rest of this cleanup, which renames `isChange` to `clothIndex`, `obj` to `instrument`, and `water_Animator` to `water_Animation`, and inlines a few one-use temporaries.

The main edge case is that `Example` is `static partial`. Other parts of the class in other files may call `PartD` too. A rename here that misses a caller elsewhere would fail to compile. I still need to search the whole project for `PartD` and update every use. I also need to check that no member called `PlacedObj` already exists on `Example`, because a second method with the same parameter list in another part would clash. The chained uses need the same treatment as the plain ones: `.tag = "Fruit"`, `.transform` and `.GetComponent<TreeManager>()`, `<Test>()`. They are written on the returned GameObject, so they are unaffected as long as the return type stays `GameObject`.

Nothing else has to move. The argument values are all passed through unchanged: jar x offsets of `-0.24f + 0.12f * i` and alternating z of 0.15f/0.3f, road z of `480 * i`, and the 0.08f, 0.01f, 10 and 0.05f scales. So does the post-creation setup: the trigger collider, road and obstacle move speeds, jar layer 8, and the test car's turn, jump and gravity values. No assets, tags or serialized field names are touched.

For verification, the project must compile with no remaining reference to `PartD`. A check that builds the fashi and race hierarchies should see the same result as before. That means the same object names under the same parents, the same local positions and scales, and the same components and tags. The `feixing` BoxCollider should still be a trigger. All three `road` colliders should still be disabled. Both `tree` objects should still point their `Trees` field at the `Trees` transform.